In the Schloss lock minigame, the bezier curve evaluation always returns the start point's y for a segment. The curve position never moves along x. The switch box lock should be built right away when started in place. Escape should count as a loss without returning to the main menu.

The segment evaluation computes t as the offset from _bezierPoints[i].x divided by scale, multiplied by (1 / segments). Since segments is an int, 1 / segments is integer division and yields 0. So t is always 0, factor is 1, and _result collapses to the segment's start point. The cubic blend with startTangent and the later terms contributes nothing. Making the numerator a float literal, 1f / segments, keeps the existing formula and the segments = 5 and scale computation untouched. Then t should run from 0 at the start to 1 at the end point. I prefer this over rewriting t as offset / distance: it changes only the broken division, and that is equivalent here.

The switch box subclass needs to call Init() after base.StartMinigame(), because no scene change follows to build the lock. A test should start the Schaltkasten task and assert the minigame is active. It should check that Zylinderschloss(Clone) exists and that no immediate 'won' appears. Pressing Escape should then enter 'lost' without landing in MainMenu.